The interior dressing code creates one material and then gives it a second local name, as though it were a separate variant: warmGlass for the pendant glass, deepPaint for the wainscot paint, worn for the drapery fabric. In each case only one Material object exists, so the extra name misleads anyone who reads the code into thinking the base material stays untouched. Please remove these misleading duplicate names. Keep exactly what is rendered today: the same material names, colours, emission, glossiness, world size and culling, applied to the same objects.

In the pendant lamp builder I create glass from the PracticalGlass shader, name it and set its colour. I then write `Material warmGlass = glass;` and set the emission colour and glossiness through warmGlass. Material is a reference type, so that line copies nothing and both names point to one object. The same happens in the wall dressing. deepPaint is paint with its colour set to (.56, .65, .57). worn is fabric with _WorldSize set to .8 and _Cull to 0. The bowl, the recessed wainscot panels and the Window call for every room except PARLOR all receive these aliases, so they receive the base material itself.

The trouble is how it reads, not how it behaves. A name such as deepPaint suggests a darker copy sitting beside a plain paint. In fact the only paint object gets the new colour, and that colour shows wherever paint is used. A later editor could reasonably use paint expecting the plain value and be surprised. Several other spots in the project hold a value in a throwaway local before using it once, so I am treating this as part of a wider tidy-up.

I could instead make the names true by cloning, for example `new Material(glass)` for the warm variant. That would change behaviour. It would add material instances, and any other use of the base material would lose the colour or settings it now picks up through the alias. The fix I want keeps rendering the same, so I will drop each alias, call the setters on the original, and pass the original to Shape, Detail and Window. The material name strings stay as they are. For fabric and paint, every mutation already happens before the loops, so the objects are fully set up before they are handed out, as they are now.

Nothing outside this file should need to change, because the aliases were locals. A test should check the end state of the materials: the bowl renderer's material has the PracticalGlass shader, the name "Warm opaline glass", and the emission colour and glossiness set. Each wainscot panel's material has the updated colour. The window fabric has _WorldSize .8 and _Cull 0, and its name is still "Heavy faded drapery".